Each sticky note runs its window on its own thread. Hiding, showing and closing notes from the main menu or tray happens on the main thread, though, and that is not the thread that owns those windows. On Mono this fails or misbehaves. Notes may not hide or reappear, and a closed note's window can stay open. A note window that stays open also keeps its thread alive, so the program does not exit. Hiding, showing and closing notes should work reliably, and quitting should end the whole program.

Today the "hide all" and "show all" loops call Hide and Show directly on every Fusenshi form taken from ShowManager. The re-show path before InsertFusenKey also calls MO.Fusenshi.Show directly, and the remove path calls Fusenshi.Close directly. Each note form is created in Form.StartForm on a thread that Trd starts. That thread owns the window handle and its message loop, so calls from the menu thread cross threads. On Mono this is where things break. My fix is to check InvokeRequired and, when it is true, marshal the call with Invoke and a MethodInvoker wrapping Hide, Show or Close. Otherwise I call the method directly.

The direct branch matters. A note that has never been shown has no handle yet, so InvokeRequired is false and the call runs in place, as it does now. I use Invoke rather than BeginInvoke so each loop finishes before the menu text changes. In the remove path the file path is already read before Close, so deleting the file after the synchronous Invoke still works. The existing abort check, which only aborts a thread whose state is exactly Running, stays as it is.

I also set IsBackground on both threads that are created from Form.StartForm. Then a note window that Mono fails to close cannot keep the process alive at exit. A side effect worth noting: a background thread's state includes Background, so the exact-Running abort test will now leave these threads alone, which its comment already allows for. Tests should cover four things: hiding and showing all notes repeatedly, removing a note including its file, re-showing an existing note, and checking that the application exits while note windows are still open.